The Xilinx Vitis project model still calls the older host and logging entry points. It uses AppHost.Services for common dialogs, AppHost.ExecuteOnUIThread for marshalling work to the UI thread, and Diagnostics2.Log3.Log / LogException for logging. The rest of the codebase is moving to a single consistent surface for GUI services, UI-thread invocation and diagnostics, so this file should use the same unified entry points as its neighbours. Behaviour should stay the same: the same dialogs, the same messages logged at the right severity, and the same UI-thread scheduling.

Today XilinxVitisProject reaches the host and diagnostics layers through several older accessors. When the user imports an external app without a path, the file dialog comes from AppHost.Services.CommonDialogs. Workspace parse completion, the manual workspace reload and OnProjectLoaded push work onto the UI thread with AppHost.ExecuteOnUIThread. The many informational messages go through Diagnostics2.Log3.Log. These include platform export discovery, the up-to-date check, startup app changes, the target path and config info collection. Caught exceptions go through Diagnostics2.Log3.LogException.

The problem is inconsistency rather than a functional bug. The sibling files I am touching in the same pass already use another set of accessors, and all of them except FileToolchainImporter reach the same things through a different name. EspIdfCMakeProjectModel uses Logger2.m and Logger2.e. PackageInstaller uses AppHost.UI, Diagnostics2.BSP and Diagnostics2.Tools. ProjectToolLocations uses AppHost.z1. FileToolchainImporter uses AppHost.Services. All of these are being folded onto AppHost.GUIService for dialogs and Diagnostics2.Log.Info / Log.Error for logging. This file needs to follow so that everything goes through one documented surface.

The mapping is mechanical, and I want to keep it that way. Plain log calls become Log.Info, and exception logs become Log.Error(ex, message), with the argument order unchanged. I keep the message strings exactly as they are, so anything that greps logs still matches. ExecuteOnUIThread becomes AppHost.Invoke. Here I need to confirm that Invoke has the same scheduling semantics, meaning post versus synchronous send. OnWorkspaceParsed is called from the loader's completion callback, right after buildLog.Dispose(). A synchronous invoke from a background thread would behave differently from a post if the UI thread is busy. Before swapping I should check how AppHost.Invoke is implemented. OnProjectLoaded passes a method group, OnNonOptionalRecoderefreshRequested, instead of a lambda. Invoke has to accept a delegate of that shape, or the call needs a lambda wrapper.

I considered keeping thin forwarding shims on the old names so that callers don't have to change. But the other files are being edited directly, and a shim would keep the duplicate surface alive, which is the very thing being removed. Direct replacement is cleaner.

Edge cases are limited. The dialog call still returns null on cancel, and the existing null check and early return stay put. The exception-swallowing catch blocks keep their shape; only the logging call inside them changes. Null-conditional pieces in messages, such as value?.Title and cfg?.ConfigurationName, are unaffected. I should also search the rest of this partial class for any remaining Log3, Services or ExecuteOnUIThread uses, since it is partial and other parts may still reference the old names.

For verification, the project has to build with no references to the old accessors left in this file. A test, or at least a manual check, should cover a few things. Loading a Vitis workspace should still trigger OnWorkspaceParsed on the UI thread. Import with a null path should still show the dialog and abort cleanly on cancel. A forced failure in the quick up-to-date check should produce an error-level log entry with the unchanged message and still make the method return false.